On the report tool pages (Clearing House, SEVIS, SSCR, State Board), the client reads the response body as JSON before it checks the status code. When the server sends back an error with no JSON body, or a body that is not JSON, reading it throws. The user then never sees the failure notice. Such replies should show the normal error message, using the fallback text when no server message is present.

Right now every handler here (generate the report file, delete it after the user confirms, generate the report data) awaits `ReadFromJsonAsync<GenericCommandResponse>` before it checks `IsSuccessStatusCode`. The notices already use `model?.Message ?? "..."`, so the code is written to expect a missing message. But the deserializer never returns null for an empty or non-JSON body. It throws, and that skips both branches. I want one shared extension, `ReadFromJsonOrDefaultAsync`, that returns the default value when the body cannot be read. Every call site then drops into its existing fallback text. I prefer this to wrapping each call in try/catch or moving the read after the status check, because the other pages use the same read-then-check pattern and some show the server's message on failure. A single helper keeps every site consistent, and each swap is only a one-word change.

The `response?.` null-conditional stays as it is. A null response still awaits a null task and throws, and I leave that alone. The same swap goes into the SEVIS, SSCR and State Board pages. One comment in the Clearing House code describes the old throwing behaviour and needs updating. Tests should check that an empty body, a non-JSON body and valid JSON each give the expected result: null for the first two, the parsed object for the third. A failure reply with no body should reach the error notice.